On the devices form, adding a new letter of assistance goes wrong when letters already exist. The new letter does not become the current one, so what the user types may land on an existing letter. After saving, the number the database gives the new letter does not appear, so devices entered next may not be tied to it. Adding a letter should select it and keep it on screen after saving, and its devices should be saved under it.

The current test opens the form on an empty database. With no other letters, the newly added row is the only row, so it is current anyway. That hides the problem: this form's BindingSource.AddNew leaves the position where it was, while .NET's moves to the new row. A bound box also does not pick up the ID the database assigns on save. So I seed two letters with TwoLetters(db) before opening the form. Now the new letter "L-9" is added after existing rows, and the position and ID bugs can show up. After the first save I assert that lATTER_NOTextBox still reads "L-9", which pins that the saved letter stays on screen. I also narrow the device check to rows whose MstID is the ID of letter L-9. Counting every DevicesInfo row would not prove the devices are linked to the right letter, and it could pick up seeded devices if there are any.

In the form, I move ltrSB's position when a new row is added, and re-read iDTextBox's binding when the ID column changes. I would rather not work around this in the test by setting the position by hand, because that would hide the bug. The position move must only react to new rows (IsNew). Otherwise rows added while loading letters would move the position.